The content parser that gathers visual objects from a page no longer works with the rest of the codebase. Its context is checked against the wrong options type, so the options it needs for resolving resources and deciding whether to decode images probably come back null. Its image decoding call also binds to the wrong decoder class. I want it to use the options type that callers actually supply and the public image decoder, so pages with images and graphics states parse correctly. I also want it open to extension across files, like the other content parsers.

Right now `HandleOperator` casts `this.context` to `DeviceOptions` and uses it in two places. It gives `textParser.Context` and `options.ResolveOptions`, and for `SetGraphicsState` it reads `NavigateWindow` to look up the ExtGState resource. The context this parser receives is probably a `ConfigType`, the dictionary-backed options class in `Mivoza.Pdf.NetStandard`. In that case the `as` cast yields null and the first member access on it fails. I will switch both casts to `ConfigType`. I still need to check that `ConfigType`, or its base `ToolboxFactory`, exposes `ResolveOptions` and `NavigateWindow` with the meaning this code expects, and that every caller really passes that type.

The decoder call has a name-resolution problem. This file sits in namespace `Mivoza.Pdf.NETStandard`, and that namespace has its own internal `PdfImageDecoder`. Types in the enclosing namespace win over a `using Mivoza.Pdf.Imaging` import, so the bare name picks the internal class and not the public decoder that has the static `Decode` overload. I could add a using alias, as other files do for other clashing names. But a single call site is clearer with the fully qualified `Mivoza.Pdf.Imaging.PdfImageDecoder`, and `ContextInfo` needs the same fix. The `ResolveOptions` guard stays as it is: when it is off, an empty `PdfVisualImage` still gets the ID and placement.

Marking `ActivityProvider` partial matches the other parsers and lets further members live in separate files. A test should parse a page that has an image XObject and an ExtGState, once with `ResolveOptions` on and once with it off. It should check that the image is decoded only when the option is on, that placement and `ImageID` are filled in both runs, and that fill alpha comes from the graphics state.